Action dialogs in the Huxley UI each set up their own fixed-dialog window chrome and client size. Every dialog-style view should behave the same way: a fixed border, no maximize or minimize, no taskbar entry, and correct sizing. Right now that setup is repeated in each dialog instead of handled in one shared place.

At present this component's constructor sets Text, then forces FormBorderStyle.FixedDialog, turns off MaximizeBox and MinimizeBox, and hides the form from the taskbar. Later, after placing the action and cancel buttons, it sets ClientSize to 12 + LabelWidth + InputWidth + 96 wide and actionButton.Bottom + 12 high. Other dialog-style views probably repeat the same four property settings and the same sizing. I want one shared helper, SetFixedDialogSize, probably on the base view class, that applies the fixed-dialog chrome and the client size together. Then this class only passes in its computed width and height.

Putting the chrome and the size in one call matters. If ClientSize is applied before the border style changes, the outer window size comes out wrong. I still need to check that the base constructor does not reset these settings, and that other views calling the helper keep their current look. A test should create this dialog and assert the border style, that MaximizeBox, MinimizeBox and ShowInTaskbar are all false, and the expected ClientSize.